The city-lookup branch of the weather service uses placeholder-style locals (doc0, hits0, r0). They make the geocoding step harder to read and review than it should be. Give them descriptive names, and keep the lookup's behaviour, errors and caching exactly as they are now.

When a city is missing from the Geo cache, WeatherService fetches the geocoding search with count=1 and parses the response into doc0. It reads the "results" array into hits0 and throws InvalidDataException("City not found") if the array is absent or empty. It then takes r0 = hits0[0] and builds the tuple from latitude, longitude and the name clipped to 80 characters, storing that under the lowercased city. The numbered names say nothing about what each value holds. I'll rename them geoDoc, results and place. The other files in this sweep are getting the same treatment (hover2, op, CmIn, base_), so this is a naming pass, not a logic change.

The renames stay inside the block. The `using` scope for the JsonDocument has to remain, so disposal is unchanged. I must also check that `results` and `place` don't shadow anything else in the method. Existing tests should keep passing: a known city gives the same coordinates and clipped name, an unknown city still throws "City not found", and a second lookup still comes from Geo.